Many of our pages and overlays build their styles in C# instead of XAML. Each light/dark colour setter on them (button text and background, disabled and pressed visual states, activity indicators, labels, borders, swipe items) creates the MAUI theme binding object directly. That object is probably not a public, supported entry point, so these setters depend on MAUI internals. I want every code-built light/dark setter to produce its value the same supported way XAML does. Colours must still follow the system theme at runtime and resolve from the same resources as today.

Right now each code-built style assigns Setter.Value by creating an AppThemeBinding with an object initializer that sets Light and Dark. In this view the button style does this for TextColor and BackgroundColor, and the Disabled and Pressed visual states do it for the same two properties. The colours come from __root.Resources by key and are cast to Color. The existing comment says those casts throw if a key is missing or holds the wrong type. The same pattern appears across many other views: HubPairingView, TechnicalLogsView, BOGroupLaunchView, DeviceDiagnosticsView, MultiTextItemsDialog and more.

The problem is the dependency, not the colours. AppThemeBinding is probably internal to MAUI, or at least not something we should construct ourselves. The public way XAML expresses the same thing is AppThemeBindingExtension in Microsoft.Maui.Controls.Xaml, which exposes Light and Dark and turns them into a binding. I want all call sites to go through that path, so the binding we get is exactly what a XAML {AppThemeBinding} would give.

I'll add one small static helper, AppThemeBindings.Create, that takes an AppThemeBindingExtension and returns the value for the setter. Calling the extension's provide-value logic inline at every site would repeat the same plumbing a dozen times and spread the workaround. A single helper keeps it in one place if MAUI ever offers a cleaner public API. At each call site I keep the initializer shape, Light and Dark, so the change is mechanical: wrap the existing values in the extension and pass that in. I use fully qualified names so no file needs a new using directive. I also keep the resource lookups and casts exactly as they are, so a missing key still fails loudly at style creation instead of silently falling back.

Edge cases to watch. Some callers pass uncast resource objects, such as Resources["Primary"]; the extension's Light and Dark accept object, so that keeps working. The Pressed background uses Ripple for both themes, which is harmless. In dark mode the Disabled background equals the base Gray600, and I leave that as it is. The helper has to be reachable from every namespace involved, both SelvoLio.Views and the file-scoped page classes, and every other AppThemeBinding construction in the project still needs a sweep so none is missed.

A test should build one of these styles and apply it to a Button. It should then switch Application.Current.UserAppTheme between Light and Dark and assert that TextColor and BackgroundColor match the expected resource colours each time. It should also check the Disabled and Pressed states resolve their own pairs. A second check should confirm the helper returns a binding value rather than a plain Color, so theme changes keep propagating without rebuilding the style.